The battery gauge doesn't show a true average of the last ten readings. Each new reading counts twice and the oldest one drops out too early, so the tank jumps toward the latest value. The first reading should count once, and ten readings should fill the average evenly. Also, when writing settings to the device fails with a timeout or port error, the UI shows nothing: the status text stays the same and no fault LED lights. It should report failure the same way a bad reply does. Reconnecting should not make serial errors get handled more than once.

In the battery branch of the receive handler, the code computes the scaled voltage from bytes 8 and 9 (5/1023 V per count, times 3.2) and stores it in Ubatt[0]. Only then does it shift the array down from Ubatt[9] to Ubatt[1]. The last step, Ubatt[1] = Ubatt[0], copies the value it just wrote. So slots 0 and 1 both hold the newest reading, the oldest reading drops out one poll early, and Ubatt.Average() weights the latest sample double. The existing comment even says so. The fix is to shift first and then write the new reading into Ubatt[0], with UBatt_ForCalibration updated from it as before. I considered a ring buffer with an index, but the shift-then-store order is the smallest change that makes each of the last ten readings count once. It also keeps the average computation as it is. I'll rewrite the comment to describe the new order.

A test should pin this down. After the first battery poll, BatteryValueTank should equal the scaled reading divided by ten, assuming Ubatt starts at zero. Under the old order that value would be two tenths, so the check separates the two cases. The existing runtime test still expects the tank to settle at the full scaled value once enough polls have arrived. With the fix it takes one more poll to fill the array than before, so I'll update that test's comment about when the average is full.

The settings-write path sends the values, sleeps 1 s, and reads one byte. A 'c' means success and any other byte counts as failure. But if ReadByte times out, or the port throws, control goes to the catch. The catch only discards the buffers when the port allows it and restarts timer1. The user is left with no status text and no fault LED. I'll have the catch set txtStatus to "Settings Writing Failed", turn on FrontLed_settings_FAULT, and reset picWaves to Radiowaves_step0 before timer1.Start(). That probably matches what the non-'c' branch does, which I still need to confirm. Then I'll update the comment that says the catch leaves everything unchanged.

In the connect routine, ErrorReceived is subscribed each time the connection is set up. Reconnecting without restarting the app stacks another handler, so one serial error runs ErrorReceived several times. A guard flag would work, but unsubscribing the same delegate right before subscribing is enough. Removing a handler that isn't attached does nothing, so the first connect behaves as before.

Last, the constructor calls CreateGraphics only to read DpiX and never disposes the Graphics object. I'll dispose it right after reading the DPI, since nothing later in that block appears to use it. I should confirm that before moving the call. A using block would also work, but disposing immediately keeps the DPI logic untouched. Alongside this, the EEPROM read and decode code in the form's other file also needs work: a read length bounded to the remaining bytes, restarting timer1 on error, and a decode loop bound that takes the last group of four.